Our view models build their commands with Prism's command type, and each command is wired up in the constructor. That mixes two command implementations across a Xamarin.Forms app and makes every constructor a long list of command setup that has nothing to do with its injected services. I want all view models, starting with the sign-in screen, to expose commands built on the Xamarin.Forms command type, created when a binding first asks for them. Every existing command must keep its name and behave exactly as it does now, so no XAML bindings change.

Right now the sign-in view model's constructor stores its services and then creates nine DelegateCommand instances: login, send pin, verify pin, forgot password, toggle sign-up, sign up, resend email, send sign-up pin and verify sign-up pin. Each is exposed as a get-only ICommand auto-property. The async ones wrap a private method such as SignInAsync, SendPinAsync or ResetPasswordAsync in an async lambda. ToggleSignUpCommand just flips IsSigningUp. The same pattern repeats in the update notifier, login-required, audio sample player, Telebirr instructions, country selector and user profile view models. Every one of them needs Prism.Commands only for this.

I will switch to Xamarin.Forms Command and create each command lazily behind a private ICommand backing field, using the form "field ?? (field = new Command(...))". The simpler option is to keep the constructor assignments and only swap the type. I prefer the lazy form for three reasons. It keeps constructors down to storing dependencies. It keeps each command's definition next to its property. And it only allocates the commands a page actually binds. Because the getter caches the instance, a binding that reads the property twice still gets the same object. Since the public property names and the ICommand type stay the same, the XAML should not notice.

The lambdas are the subtle part. In the constructor they capture constructor parameters: authService for login, otpLoginService for verify pin and otpSignupService for verify sign-up pin. Inside a property getter those names have to resolve to instance fields instead. The constructor clearly assigns this.otpSignupService, this.signUpService and this.userDialogs. I still need to confirm that authService and otpLoginService also have matching readonly fields assigned there, or the new getters won't compile. The country selector's close command has the same issue with navigationService, which does have a field. Email, Password, PhoneNumber and Pin are read when the command executes, not when it is built, so lazy creation does not change which values get sent.

The file-level changes are small. I drop the Prism.Commands using in each file and add Xamarin.Forms where it is missing. SignInViewModel gets no new using here, so it probably already imports Xamarin.Forms for something else; I'll check that it compiles. The country selector's SearchForCountryCommand takes a string parameter, so it becomes a Command<string> pointing at the same SearchForCountry method. I'll also search the rest of the project for DelegateCommand, because other view models are probably converted the same way. If nothing references Prism.Commands afterwards, no code in the app needs it anymore.

Edge cases. The null-coalescing initialisation is not atomic, but bindings read these properties on the UI thread, so at worst a racing read would create a spare instance, which does no harm. None of these commands uses a can-execute predicate, so nothing about enablement carries over. The Telebirr dialog commands still raise RequestClose with "pay" set to false or true, and the null-conditional invoke still protects against having no subscriber. I also need to check whether anything subscribed to a Prism-specific member of these commands, since callers will now only see ICommand behaviour from a Xamarin.Forms Command.

Tests should pin down the following. Each command property returns the same non-null instance on repeated reads. Executing LoginCommand calls the authentication service's login with the Email and Password values current at execution time. VerifyPinCommand and VerifySignUpPinCommand pass PhoneNumber and Pin to their OTP services. Executing ToggleSignUpCommand twice returns IsSigningUp to its starting value. CanExecute is true for every command. For the Telebirr dialog, the cancel and close commands should raise RequestClose with "pay" false and true respectively.